The tribology geometry lets users pick only four fixture types: ring on plate, sphere on three plates, three spheres on plate, and four spheres. Several other fixture types are in use and cannot be chosen or stored: ring, cup-cone, and upper-and-lower sphere. Users with these fixtures need to select them. Stored values for these types also need to pass the fixture-type range check instead of being treated as out of range.

Right now FixtureType has four members, starting with RingOnPlate at 0 and counting up. FixtureTypeDef bounds the TribologyGeometryType scalar to the range 0.0 to 3.0 with a default of 0.0, and its doc comment ties that range to the four enum values. Adding the new fixtures means adding enum members, and the parameter definition's upper bound has to move with them. Otherwise a geometry set to one of the new types gets a stored value above 3 and falls outside the limits.

I append Ring, CupCone and UpperAndLowerSphere after FourSpheres instead of inserting them earlier. That keeps the values 0 to 3 unchanged, so saved geometries still read back the same fixture type. The new members get 4, 5 and 6, so the maximum becomes 6.0 and the summary comment changes to seven values. The default stays 0.0 (RingOnPlate), and the diameter and ring-type definitions are untouched.

Anything that switches on FixtureType, such as friction-coefficient constants, GUI lists or export strings, probably needs a look so the new members are handled. A test should confirm that 4 through 6 validate against FixtureTypeDef, that 7 is rejected, and that the existing values keep their numbers.